When the print page reloads its template list, it forgets the template the user had picked and jumps to the first one, even though that template still exists. The reload should keep the user's previous choice unless a template was requested through navigation.

The reload in PrintViewModel clears Templates and refills it. It then picks SelectedTemplate in a fixed order: first the navigation's _wantedTemplate, then the template already selected, then the first in the list. The middle fallback reads SelectedTemplate?.Id at the moment of picking. By then the list has been cleared, and clearing a bound collection can reset the selection to null through the binding. So that fallback usually finds nothing and the first template wins.

The fix is to capture the previous template's Id at the start of the reload, before Templates.Clear(), and match against that captured value. I keep the order of preference as it is. I considered suppressing the binding's reset, but that is fragile and depends on the view. ExportViewModel's reload has the same pattern and needs the same fix. A test should select a non-first template, reload, and check that the same Id is still selected. It should also check that a deleted template falls back to the first one.